In the tray icon drawing code, the brush used for the white letter is called `text`. That name reads like the string being drawn, not a brush. I want it renamed so the icon-drawing code is easier to follow. The icon must still render exactly as it does now.

In TrayHost, the icon is drawn in several steps. A filled ellipse is drawn with `brush`. A Segoe UI bold font is created. A white SolidBrush named `text` is created, and then DrawString paints `mark` with that brush, centred in a 32 by 31 rectangle. The name `text` is misleading because the actual text is `mark`. Someone reading the DrawString call could easily mistake which argument is the string and which is the paint. The same kind of vague naming is being cleaned up elsewhere, such as `live` becoming `unmatched` and `group` becoming `hardwareId`. So I'm renaming it to `textBrush`, which pairs with `brush` and describes its role.

The scope is local to this block. Only the `using var` declaration and the single DrawString argument change. Colour, font, format and rectangle stay the same, so the rendered icon should be identical. Disposal is unchanged because it is still a using declaration. No test is needed beyond confirming it compiles and the icon looks the same.